A PC production tool needs to write the internal product info, the IU characteristic working table and the HW calibration data into a CB box's ID data area. The CB communication class cannot do this today. These writes are needed so boxes can be configured and calibrated during production. The box computes the CRC itself.

The CB communication class already has a generic Write that takes an EDataLocation, a buffer, an address and a length. The ECBIDData enum names INTERNAL_PRODUCT_INFO, IU_CHARACTERISTIC_WORKING_TABLE and HW_CALIBRATION_DATA_TABLE as positions in the ID data. What is missing is a dedicated entry point for each of these items, so a caller cannot ask the CB class for them directly. I add overrides of WriteInternalProductInfo, WriteIUCharacteristic and WriteHWCalibrationData, which probably also need abstract or virtual declarations in the base class and versions in the other device classes. Each override is a thin wrapper over Write, using EDataLocation.ID, the matching enum address and the buffer's own length.

I leave the CRC out because the box appends it, and the comment says so. I am not adding length checks here. Whether Write rejects oversized buffers still needs a look. A null buffer would throw when .Length is read. A test should check that each method calls Write with the ID location, the correct address and the full buffer length.